The cross-section builders and examples still use old, tool-specific ProfileLibraryId names (RqRectangle, P_CH_CHO and similar), plus FormCode.Any and DescriptionId.None. They should use the shared shape and code names so all data models agree and the builders keep compiling.

The library cross-section builder starts its shape as ProfileLibraryId.RqRectangle, and its parametric path sets formCode to FormCode.Any and descriptionId to DescriptionId.None. The comment there says this is deliberate: non-null values let later checks still find something. Those names come from the old per-tool enum members. The same shapes are being renamed across the solution: Rectangle, Box, Circle, Tube, USection and ISection. So this builder has to move with them. A rectangle default becomes ProfileLibraryId.Rectangle.

For the codes, I keep the non-null behaviour the comment asks for. I only swap in members that probably exist in the new enums. That is FormCode.ISection, which the AdvanceDesign builder also uses, and DescriptionId.NotSpecified for "no description". I don't make the fields null, because that would break the later checks the comment mentions. The comment still refers to "Any and None", so it needs rewording to match. I should check that FormCode.ISection is really the right value for every parametric shape, not just I-shapes. A test should pin two things. A default build yields a Rectangle shape. AsParametric leaves formCode at ISection and descriptionId at NotSpecified, and clears profile and definition.